When one hand is anchored to the other arm, the code that remembers the last other-arm anchor for each side should recognise the elbow anchor. Today that check names a forearm anchor instead. Hands placed on the other elbow should be remembered like hands placed on the other hand or upper arm.

Right now, after working out the goal for a hand, the code checks whether `arm.Anchor` is one of three "other" anchors: `OtherHand`, `OtherForearm` or `OtherUpperArm`. If it is, it stores an `OtherAnchor` in `lastOtherAnchor[side]`, with the anchor, its position and the weight clamped to 0..1. The middle entry names the forearm. The anchor for the other arm's middle joint is probably `WorldVrmHandAnchor.OtherElbow`. So either this line no longer compiles, or hands on the other elbow slip past the check and are never recorded.

The fix is to swap `OtherForearm` for `OtherElbow` in that pattern and leave the clamp and the `AnchorTouch` handling alone. I still need to search for other places that match on the forearm name, such as the code that reads `lastOtherAnchor`, clip data and tests, and rename them too. A test should anchor a hand to the other elbow and check that `lastOtherAnchor` for that side holds the elbow anchor with the clamped weight.